The second-step sign-in helpers that list authenticator factors and check one-time codes still use their own types: one for the GoTrue user and its factors, and a separate "ok only" reply for `otp.verify`. They also import the shared service helpers as a namespace. The app's shared models and service access are being consolidated, so this code should use the shared factor and reply shapes and the shared service entry point. There should be one definition of each payload. Sign-in, enrolment, verification and unenrolment must behave exactly as before.

Several MFA paths here go through ListFactorsAsync. It calls `Api.AuthAsync` with GET on `user`, deserialises the whole GoTrue user, and returns its `Factors`, or an empty list when the value is null. HasVerifiedTotpAsync, VerifyExistingAsync, the cleanup of unverified TOTP factors and UnenrolAllTotpAsync all pattern-match on `ApiResult<List<GoTrueFactor>>`. OtpVerifyAsync calls `People.CallAsync<OkOnlyResponse>`. The calls `Api`, `People` and `Log` appear unqualified, and the file imports `ZalvoVo.Desktop.Core.Svc` as a namespace.

The consolidation moves these payloads to shared homes, probably under the account feature and the core brokers. After the move this file names types and an import that no longer match. I need the factor listing to read a user shape that carries only the factors, with a row type per factor. The OTP check should use the common `OkResponse`. `Svc` looks like it becomes a static holder, so I pull it in with `using static`, which keeps `Api.` and `People.` working unqualified. I also add the brokers and account namespaces, where the new types probably live.

One option is to keep the old names alive through using-aliases in this file. I reject that because it leaves two names for one payload, and the point of the consolidation is that there is one. Another option is to keep deserialising the full user object and project the factors from it. A type that holds only the factors is narrower, and it doesn't tie the MFA code to every field GoTrue returns on `/user`. So I change the generic arguments and leave the logic alone. The switch keeps the same three arms. The Error arm still passes through message, status and the offline flag, and the fallback still maps to `auth-mfa.err.generic`.

I still need to check that the factor row type offers the same members the logic reads: `Id` for the escaped DELETE path, and `IsTotp` and `IsVerified` for every filter. If any member is named differently, the "first verified TOTP" choice or the "unverified only" cleanup would quietly change meaning. A null or missing factors array must still give an empty list, so that HasVerifiedTotpAsync returns false rather than null. Null stays reserved for a failed listing. VerifyExistingAsync must still tell the offline reason apart from the generic "could not reach" reason. That depends on the Error record still exposing `Offline`.

Other code still needs a look. Anything else that matched on `List<GoTrueFactor>` or used `OkOnlyResponse` should move to the shared types in the same change. That probably includes the TOTP and OTP view models and whatever calls OtpVerifyAsync and checks its `Ok`. The old types should go away once nothing uses them. The `MfaGate` and `OtpChallengeViewModel` files sit in this same feature folder, and their imports should agree with this file.

A test should feed a `/user` response with a mix of factors: a verified TOTP, an unverified TOTP and a non-TOTP one. It should confirm that HasVerifiedTotpAsync is true, that only the unverified TOTP gets a delete, and that VerifyExistingAsync picks the verified one. It should also cover a response with no factors field, which gives false rather than null, and an offline error, which gives the offline message. An `otp.verify` reply should deserialise into `OkResponse` with the same success reading as before.